The reference-measurement helpers in RMeas hold no state and expose only static methods. Yet RMeas is an ordinary class, and the point, circle, slot and similar feature classes reach these helpers through their own `this.RMeas` member. I want RMeas to be a pure static helper that nobody can instantiate. The feature classes should call it without keeping an instance, and it should also be callable directly on the command object. The correction behaviour must stay the same.

RMeas is a non-static public class. Its members include the static helpers HasRMeas and GetRMeasOffset. HasRMeas reads the RMeas type from the command, where 0 means none, 1 means one shared reference and 2 means one per axis. GetRMeasOffset returns the measured-minus-theoretical offset for each axis and sets coord2 to zero first. The feature classes call both through `this.RMeas`, which suggests each one carries an RMeas member only to reach static code. That member is pointless at best, and C# does not accept calling a static method through an instance reference anyway. I'll mark the class static so it can't be instantiated. I'll also put `this` on the IQuataBex parameter, so `Command.HasRMeas(...)` reads naturally, much like the new key extension helpers for LocalizeCoordinates.

Making the class static breaks any field or property typed as RMeas. So every feature class has to drop its member and switch to the explicit `RMeas.HasRMeas(Command, ...)` form, which stays valid for extension methods. The Motion using looks unused here, and I'll drop it. I still need to check that IQuataBex has no instance member named HasRMeas or GetRMeasOffset, because an instance member would quietly take precedence over the extension. Tests should pin down that types 0, 1 and 2 give the same booleans as before, and that the offset added to coordValue is unchanged.